The Inversion2D game code no longer builds against the current GameWork engine. This glow-emitting object is one of the breakages. It imports namespaces the engine no longer provides and refers to the world type by a qualified name that no longer resolves. It also uses a transparent render pass and a dedicated glow polygon mode that have both been dropped, and it calls the animating-sprite spawner with an argument list that no longer matches. The game code needs to compile again, with the glow still drawn and animated, so the new test project can build and drive a game world.

Right now the class imports GameWork.DrivenDataStructures and GameWork.FrameworkTypes. Its Destroy, OnActivated, OnBeginDeactivation, OnFinishDeactivation and DoUpdate overrides take a GameWork.GameWorld. When it builds its glow, it spawns an animating sprite with ERenderPass.TransparentPass and ends the call with the duration. The polygon path sets PolygonList.ERenderMode.Glow on the GlowPoly proxy. None of these match the engine the project now targets, so the file stops the build.

The fix is a straight port to the current API, not a redesign. I drop the two dead usings. I write the parameter type as plain GameWorld, which should resolve through the using GameWork that is already there; I'll confirm that the base class signatures match, or the overrides won't bind. TransparentPass becomes ERenderPass.Regular, which is what the foliage code and the lava bubbles need as well. Keeping every sprite in the same pass means I don't have to make a per-file call about sorting.

SpawnAnimatingSprite now takes a trailing bool, and I pass false. I still need to check what that flag means. I want the value that keeps the old behaviour, because GlowSprite relies on AnimationComputationFunc and OnFinished to fade out and clean up. For the polygon, the Glow render mode no longer exists. The quad is four points with UVs, so TriangleList is the plain way to draw it. The additive or glow look probably has to come from GlowMaterial's effect now, not from the render mode. That needs a look, or the glow may draw as an opaque quad.

The same kind of edit is needed in other files. The content type enums change from Bitmap to Texture and from Model_XEngine to Model, the dust modifier needs a new render pass and mode, collision query flags change, and an unused nested enum goes. A test should build a TestWorld, place this object, and run it through activation, a few DoUpdate ticks, deactivation and Destroy(null) without throwing. It should also check that the sprite is cleared after OnFinishDeactivation, which pins down the sprite path but not the polygon path.